Across the FedServer model classes, configuration keys such as CATALOG, SCHEMA, NAME, CONTENT, TS_SQL, TS_SECURITY, GROUP, CREDENTIALS_SEARCH_ORDER, SHARED, PERSONAL and DRIVER are hard-coded as string literals wherever they are read or written. The same spelling is repeated in many places and many files. A typo in one spot would silently miss a key, and renaming a key means hunting down every copy. Every class should refer to these keys through one shared definition. Behaviour, including the exact key text stored in configuration, must not change.

This class reads and writes its Content and Config properties through literal keys. The IsValid check uses "CATALOG". The lazily created Content gets Key "CONTENT". Catalog gets, removes and sets "CATALOG" and marks it with braces. Schemas gathers "SCHEMA" elements by their "NAME" values. GarretraSql and GarretraSecurity use "TS_SQL" and "TS_SECURITY". Group uses "GROUP". CredentialSearchOrder uses "CREDENTIALS_SEARCH_ORDER", with "PERSONAL" as its default value. IsShared tests for the substring "SHARED". Driver reads and writes "DRIVER". Other FedServer files repeat the same spellings, for example "CONTENT" when a data source's Content is built and "DRIVER" inside the CONOPTS lookup. Nothing checks that these copies agree.

I plan to replace each literal with a named member of the existing KeyWords class, such as KeyWords.AttrCatalog, AttrContent, AttrSchema, AttrName, AttrGarretraSql, AttrGarretraSecurity, AttrGroup, AttrCSO, AttrPersonal, AttrShared and AttrDriver. The sibling files get the same treatment, so the loader's "OPTIONS" and "__SERVER__" and the connection code's "SSPI", "YES" and "PWD" also go through KeyWords. Some property-change names and shared-login keys move to an Attr class instead. I could have added private constants in each class, which would be the smallest local edit. That would still leave "CONTENT" and "DRIVER" defined in more than one file, so one central definition is the point.

The constants must hold exactly the text the literals hold today, uppercase included. Several comparisons are case-sensitive. IsShared is a plain substring Contains. ServiceTypeFromString uses string.Compare without ignoring case. The "__SERVER__" name check uses Equals. Comments inside these classes still name the keys literally, such as "removes the CATALOG entry" and "TS_SQL is missing or empty". I keep them, because they describe the stored text, and that text stays the same. Where I define a member, I have to check that it is not already present in KeyWords or Attr with a different value.

Behaviour should be identical. The Content getter still never returns null. The CredentialSearchOrder getter still adds a PERSONAL entry to Config when none exists. The Catalog setter still removes the entry on null or empty and applies braces otherwise. Under a service named BASE, Driver still reports BASE whatever DRIVER holds. In the CREDENTIALS_SEARCH_ORDER setter, a missing entry is still built from the given property and added. This is a purely mechanical change, and I am not touching any of these semantics.

Other places to update include the collection loader and the data-service type and connection code. It is worth searching the whole project for any remaining literal copies of these keys, because a missed one would now disagree only if a constant's value later changes. "OPTIONS" in the loader and "SERVER" in the service-type mapping need the same care.

Tests should pin the stored text, not just round-trips. Setting Catalog should produce a Content entry keyed CATALOG with braces. Setting Schemas should produce SCHEMA elements carrying NAME. Reading CredentialSearchOrder on an empty Config should add CREDENTIALS_SEARCH_ORDER=PERSONAL. Setting GarretraSql false with security off and a non-BASE driver should write TS_SQL false. ServiceTypeFromString("SERVER") should still map to GARRETRA_TABLE_SERVER. These checks catch a constant whose value drifted from the old literal.